RootProtection is only a placeholder. Its constructor takes the system it protects and then throws that system away, so code holding a RootProtection cannot tell which system it belongs to. The class should keep that system and expose it, and its summary should describe the class.

Today RootProtection derives from Protection, and its only constructor takes an ISystem and does nothing but carry a TODO. The argument is dropped. The file also pulls in a long list of using directives, most of them probably unused. Of everything here, the class itself relies only on QuataTro.Automation, where ISystem probably lives. The fix is small. I store the system in a readonly field and expose it through a get-only System property. A settable property would allow a protection to be moved to another system, and nothing calls for that. I also trim the usings and write a real summary, in line with the neighbouring classes that are getting the same clean-up.

One edge case is naming the property System. Since the file no longer imports the System namespace, I see no clash inside this class. I still need to check that code elsewhere in QuataTro.Config that refers to System.Something still resolves. Null is stored as given, because the constructor has never validated its argument. A test should build a RootProtection with a system and check that System returns that same instance.